The option dialog's handlers use vague local names: `showed` for the secret button's Image, and `iLeft` for the left-hand flag. They make the code harder to read. The locals should be renamed to say what they hold, with no change in behaviour.

In the secret-button handler, after `Settings.changeHero` and `Settings.infiniteRefillHearts` are set, the code fetches the Image on "Game/Option/Option/SecretBtn" into a local called `showed` and turns it red. The name suggests a flag, not a component. In `onLeftHandToggled`, the toggle value is copied into `iLeft`, which reads like a typo. That local is then passed to `UI.setUpDownBtnPosition`, `PlayerData.setOptionLeftHand` (as 1 or 0) and `AnalyticsManager.newDesignEventOptionIsLeft`. I'm renaming them to `secretBtnImage` and `isLeftHand`.

I could drop the `isLeftHand` copy and use `value` directly. Keeping a named local is the smaller change, though, and it reads more clearly than the generic parameter name. Both locals are method-scoped, so nothing outside this file depends on them. The same cleanup of unclear locals is going on elsewhere (reward index, notice type, UI button positions), so this file should follow suit. No behaviour changes, so a test only needs to confirm that toggling left-hand still repositions the buttons, persists 1 or 0, and reports the analytics event as before.